When the light sensor is switched off, the 3D room floor ignores the ambient light value and always drops to a fixed middle brightness. Meanwhile, sensor readings keep overwriting that value even while the sensor is off. The wanted outcome is this: the stored ambient light value always sets the room brightness, and new measurements only count while the sensor is on.

Right now the room drawing computes `Licht` from `CL3DGlobals.Umgebungslichtwert`, clamped to 0..255, but only if `Lichtsensor_aktiv` is set. Otherwise it hardcodes 128. So the sensor flag controls only one thing. It does not decide whether readings are taken; it only decides whether the stored brightness is used at all. If someone turns the sensor off, the floor jumps to a fixed half brightness instead of keeping the last known or configured value. That is the wrong place for the gate. The flag should decide whether a measurement is accepted, not whether the stored value is honoured.

So I drop the ternary and always use the clamped `Umgebungslichtwert`. The colour from `Grund` and the wall derived from `Boden` stay as they are. The other half of the fix belongs in `Lichtsensor_Handler`. After the base call, it should return early when the sensor is inactive, so the value is frozen while the sensor is off. Tests should pin both halves. With the sensor off and the value set to 200, the silver floor pixel must be exactly (150,150,150), because 192·200/255 is 150 in integer maths. A reading like 150 must not change the value while the sensor is off, and the threshold-of-10 behaviour must still hold once the sensor is switched on.